Builds made from the source without the maker's generation key still carry a placeholder text in its place. Answer key checks treat that text as a real generation key, so answer keys matching it are accepted. The placeholder should count as having no generation key, so that in such builds no answer key passes.

Right now `VerifyRegKey` returns `FORMAT_FALSCH` for a malformed answer key. It returns `CHECKSUM_FALSCH` when `m_genKey` is null or empty, or when the check sum does not match. The "no generation key" rule only covers null or empty. A source build where the key was never filled in holds the literal placeholder text instead. That text is non-empty, so it passes the guard and acts like a real key. I want the placeholder handled exactly like a missing key.

I'll give the placeholder text a private constant, `GenKeyPlaceholder`. Then I'll extend the existing null-or-empty test in `VerifyRegKey`, so the "no key means nothing passes" rule stays in one condition. I'll also update the summary comment to match. The other files that change probably have to use the same placeholder text, and I still need to confirm the spelling matches exactly.

A test should cover these cases:
- With the placeholder as the generation key, an answer key whose check sum matches under that text gives `CHECKSUM_FALSCH`.
- A malformed answer key still gives `FORMAT_FALSCH`, since the format check comes first.
- A real generation key still gives `CHECKSUM_OK` for a matching answer key.